Parts of the mod's inventory and cursor-overlay code are hard to read. Locals such as `tex2`, `mp2` and `tr2` say nothing about what they hold; `tr2` in particular is easy to confuse with the `tr` corner right beside it. LINQ is written as nested static `Enumerable` calls, and one log line carries needless parentheses. I want these spots reading as plainly as the pricing code that was just tidied, with names that say what each value is, while the mod behaves exactly as before: the same picks, the same log text and the same drawing.

Today the inventory lookup logs "Inventories found: … ; using " plus `(pick?.gameObject.name)`. The quality scan counts new parts per quality in `q` and picks the most common with `Enumerable.First(Enumerable.OrderByDescending(q, kv => kv.Value)).Key`. It also builds its log line through `Enumerable.Select(q, …)`. The cursor overlay has two paths. In the fallback, used when the image is missing, inactive or has no texture, it draws `c3d.UICursor ?? c3d.NormalCursor` at the mouse through locals named `tex2` and `mp2`. In the normal path it reads the sprite's `textureRect` into `tr2` and turns it into UVs.

Nothing here is broken. The cost is in reading. `tr2` sits right next to `tr`, the top-right screen corner used to build `r`, and a reader can easily take one for the other. The "2" suffixes only record that an earlier name was already taken. I'll rename them after what they hold: `cursorTex` for the fallback texture, `mouse` for `Input.mousePosition`, and `texRect` for the sprite's rect inside its texture. The existing comments, such as the one where the mouse y of 1000 draws at 80 and the one where x 64 in a 256-wide texture starts at u 0.25, then read directly against the names.

For the LINQ I'll switch to extension syntax: `q.OrderByDescending(kv => kv.Value).First().Key` and `q.Select(…)`. That is the same set of calls, and it reads left to right. The static form compiles only with `System.Linq` in scope, so the extensions should resolve too. I still need to confirm that `q` is a managed dictionary and not an Il2Cpp collection, because extension lookup on an interop type could bind differently or fail. Since `TryGetValue` and the indexer are used on it, it is probably a plain `Dictionary`. Ties keep the same winner: `OrderByDescending` is a stable sort and `First` takes the earliest, and that does not depend on how the call is written.

The parentheses around `pick?.gameObject.name` do nothing. `?.` binds tighter than `+`, and a null `pick` concatenates as an empty string either way. So the log text stays identical with or without them. The same goes for the `logged` messages in the overlay: only the identifier inside the interpolation changes, so the output is still "fallback" followed by the texture name.

This matches the tidying already done in the pricing code. There, `Pricing.Unit` results are deconstructed into `unit`/`known` and `perfUnit`/`perfKnown` instead of `Item1`/`Item2` with `code`/`pcode` names, and the cart reads `.Unit` from the tuple. I'll keep this file in the same spirit: descriptive names and idiomatic C#, with no logic changes. I won't rework the control flow, for example the early `return` when `cursorTex` is null, because that would turn a rename into a behaviour change.

Because the behaviour must not change, the check is a build plus a side-by-side run. The inventory log should name the same pick, including the case where nothing is found and the name is blank. The quality line should list the same `q{key}×{value}` entries and pick the same `newQuality`, including on ties. The cursor should draw at the same spot in both the fallback path and the sprite path, with the same tint and UVs.